Local variable names across the validation rules, mail sending and data model code are inconsistent. There are abbreviations, one-letter names, PascalCase locals and misleading names, which makes the code harder to read and review. The locals should follow standard C# camelCase naming. Behaviour must not change.

In this rule's Check method, the local that holds the row's "SampleSizeSID" value is named samplesizeSID. The casing matches neither the column nor our camelCase convention for locals. I am renaming it to sampleSizeSid, which lines up with dataTypeSid declared right below it, and updating its one use in the HQMS_SysCodes query. The query, the FirstOrDefault fallback to 0 that the comment describes, and the null checks that follow all stay exactly as they are.

This belongs to a wider cleanup, and other files get similar renames. The UniqueRule lambda parameter tableRow is really a DataTable. In the mail code, ps, SmtpServer, x and a CC loop variable named emailTO become clearer names. In the data model, v, TestsRemaining and Setup become camelCase. These are pure renames, so no new tests are needed. The existing validation and mail tests should pass unchanged, and a build confirms that every reference was updated.